The motion-control UI handlers that talk to the EtherCAT master use opaque local names. The enabled-slave array is called VE, the online-connect result is VF, and the out flag from a PDO read is VG. The MOTION.OLE handle in the tab-change handler is called prileVanIntf_MotionControlOLE. A reader cannot tell from these names what each value holds, which makes the PDO status-word and control-word code hard to review or extend. I want these locals renamed so they say what they hold. The handlers must behave exactly as they do today.

In this file, several text-changed handlers follow the same pattern. Each one casts the result of CallFunction("ECATCfg.GetMaster") to ECATMaster and puts GetAllEnabledSlaves into a local called VE. It stores the OnlineConnect result in VF. Only when that result equals ECATOnlineResult.OK does it look up a PDO on VE[0]. Two handlers look up 0x1B03 and then entry 0x6041 sub 0, the status word. TextBox2_TextChanged looks up 0x1703 and entry 0x6040 sub 0, the control word. The first handler also calls ReadPDOEntry with an out bool named VG. The tab-change handler fetches MOTION.OLE into a dynamic called prileVanIntf_MotionControlOLE and checks its Connected and ConnectedInError properties.

These names carry no meaning, and that is the whole problem. VE, VF and VG read like placeholder letters. prileVanIntf_MotionControlOLE has a prefix whose meaning is unclear. The code around them already has descriptive names such as eCATMaster, ECATPDOPDOStatusWord and statusWord, so the short names stand out and make a reader trace each assignment. My plan is to rename VE to enabledSlaves, VF to onlineResult, VG to forced, and the OLE handle to motionControlOLE. The same cleanup applies in sibling files: cody becomes sourceCodeId in codeOK, abc becomes itemText in the combo-box translation loop, and mm_BNFrameworkIntf becomes varName in the variable-list loop. That last one matters most because it shadows the look of the real m_BNFrameworkIntf field. I keep the rename consistent across all of these so the project reads the same way throughout.

I considered going further. I could pull the repeated "get master, get slaves, connect, check OK, find PDO" sequence into a helper, or rename ECATPDOPDOStatusWord, which is misleading in TextBox2_TextChanged where it actually holds the 0x1703 output mapping. I'm holding back on both. A helper would change the call structure. The misleading name in TextBox2 is worth fixing later, but doing it here would mix a semantic judgement into what should be a mechanical rename that is easy to verify. The comments that mention VG need their wording updated to say forced, so the comments and code don't drift apart.

The name forced is my reading of what the out argument of ReadPDOEntry reports. I should confirm that against the ReadPDOEntry signature before settling on it. The value is never used after the call, so the choice has no runtime effect, but a wrong name would mislead the next reader.

For edge cases, behaviour has to stay identical, and that includes the existing quirks. The handlers still index enabledSlaves[0] without checking for an empty array. FindPDO and FindPDOEntry results are still used without null checks. OnlineConnect still runs on every text change. The tab handler's flow is untouched: it checks SelectedIndex 4, then Connected, then ConnectedInError, and on that error shows the translated MessageBox and resets to tab 0. None of the renamed locals escapes its method, so nothing outside the file depends on them. I'll still search for any leftover reference to the old names, for example in commented-out code, so a later uncomment doesn't break.

Testing is mostly compilation plus reading. The project has to build with no unresolved identifiers. A quick manual pass should show that changing the text boxes still connects and resolves the same PDO and entry indices, and that selecting tab 4 with the controller disconnected, or connected in error, still lands back on tab 0 as before.